Looking up a lot or serial-number numbering class by its code fails or finds nothing, because the class code is passed to the data layer as a date. The lookup should pass the class code as text, so that both the lot and serial-number numbering classes load correctly for a given class.

Two factory methods build a DataParameters list with "Classe" and "TipoDettaglio", then call GetEntityDataInfo. One is for ClasseNumerazioneLotti with TipoDettaglio.Lotti, the other for ClasseNumerazioneMatricole with TipoDettaglio.Matricole. In both, the "Classe" parameter is declared as DataType.Date, even though classe is a class code. Probably it is a string, given how it is used. Depending on how the data layer converts a Date-typed value, the query either throws or compares against something that never matches. This looks like a copy-paste slip, and both methods have it.

The fix is to declare the parameter as DataType.String in both places and leave the TipoDettaglio Int parameter alone. I won't try to convert classe on the way in. Typing the parameter correctly is what fixes it. A test should fetch each entity type for a known class code and confirm that a record comes back. If the real data layer isn't available, it should at least check the parameter type the query receives.